Two token-loading methods in the configuration code each deserialize a journal token through two throwaway local variables before returning it. This makes simple code harder to read. Tighten both spots so each returns the cast result directly, keeping behaviour exactly as it is.

Inside each try block, the code calls binFormatter.Deserialize(memStream) and stores the result in an object local. It then casts that to IJournalToken in a second local and returns it. Neither local is used for anything else, so I can return the cast of the Deserialize call directly. The same pattern appears twice, and I want both places to read the same way.

The meaning stays the same. The explicit cast still throws InvalidCastException when the payload is not an IJournalToken, so I am not switching to an "as" cast, which would silently return null. The try/finally stays as it is, so whatever cleanup the finally does still runs after the return expression is evaluated. No callers or other files need changes. Existing tests should still pass: a serialize-then-load round trip should return an equivalent token, and a stream holding some other type should still fail with the cast exception rather than return null.